The restaurant scene the builder produces still lacks a few things the game's scripts expect. The scene has no texture controller that knows every food texture. It has no manager for the messy food particles, such as stray rice grains. The change-customer button is a plain press-animated button, when it should tilt while held, spin its arrows half a turn on release, and play its pressed, spinning and stop sounds. These gaps leave fields empty or wrong. The scene then differs from what the scripts assume. The builder should produce all three, properly wired.

Right now FinishCore takes the one plain material per food type that the builder collected and gives it to FoodManager, and stops there. Nothing keeps the texture proxy each blueprint carries, so no TextureController exists that lists them. In the particle section every ParticleFx type gets a pooled prefab, but there is no MessyParticleManager. On the GUI side, changeCustomerButton comes from the generic CurveButton helper typed as UiAnimationCurveButton. That means it has no rotation target, no spinning part and no sounds.

For the textures I want a list on RestaurantBuild that sits next to foodMaterials and is filled at the same place. That place is the branch of the blueprint factory that runs once per new FoodType, just before the blueprint is cached. There I add bp.Texture. Filling it there keeps the two lists in step and stops a cached blueprint from adding a duplicate. FinishCore then adds a TextureController under the root and hands it the array. As far as I know no code calls TextureController.Load, because each proxy loads the first time it is used. So this mostly has to be present and correct, and I'll say so in a comment rather than build a caller.

The messy particles need one entry per messy food, and for now that is only rice. The prefab is a GameObject made into a prefab, with a ParticleSystem, a renderer using a placeholder material, and the MessyParticles component. Its particles should only come from MessyParticles.Emit. The path that leads to Emit (BlueprintToMessyParticles) probably has no caller, but a system that plays on awake with default emission would spray grains as soon as the manager instantiates it during Setup. So I turn off playOnAwake and disable the emission module. The entry points at b.Blueprint(FoodType.RICE). That either reuses the rice blueprint or creates it, and creating it also registers its material and texture proxy. This build step runs before FinishCore reads those lists, which I should double-check.

For the button, CurveButton is already generic, so I ask it for a UiAnimationCurveRotationButton and don't need a second helper. The tilt uses the scaled graphics child, buttonTransform, as its pressRotationTarget. The arrows are a new quad placed under buttonTransform and pulled slightly toward the camera on z so they draw over the face. They take the button's layer, because otherwise the GUI camera would not render them. The spin eases from 0 to 1 with an EaseInOut curve. The three sounds go through the builder's existing Loop and Effect helpers so they share the restaurant audio setup.

The press and release tilt curves sit on b.curves.gui and not on the button, so they may be shared state. I set the press curve to ease to -15 degrees over 0.2 and the release-out curve to ease from 1 back to 0 over the same time. I still need to check that no other button reads these curves and would start tilting too. I leave the held curve alone, so the button doesn't wobble while held. Only after all this is wired do I assign gm.changeCustomerButton.

A test of the built scene should check several things. The TextureController's Textures count should equal the number of food materials and hold each blueprint's Texture. MessyParticleManager should have exactly one item, whose prefab carries a MessyParticles component and whose blueprint is the rice one. That prefab's ParticleSystem should have playOnAwake off and emission disabled. The change-customer button should be the rotation type, with spinTarget as a child of buttonTransform on the same layer, and with all three sounds set.